The guide test F7 no longer reflects how the game really runs. It marks guide group 1 unfinished for a role that has already played, and it expects a copied button on a mask that opens the friend building. Now that the test server starts with an existing player and a fresh machine goes through the real new-player intro, the test should begin as a brand-new role. It should show that the 出征 guide turns the camera to its building and marks it, and that clicking the mark saves the group once and opens the chapter screen.

Today F7 builds a default `TestGame`, pushes group 1 into `g.Server.NewRoleUnfinishedGuides`, quick-enters, and takes `g.Server.Players.Values.Single()` as "me". It then waits for a `Guide_B03_Button` view, climbs from the first child of `btnCopyPos` up to the UI root to build a click path, and finally expects `UIFriendBuilding`. Two things break that. The default `TestGame` now means "played": PlayerPrefs hold the existing server player's account, and the server builds that player from the resource tables when it opens. So `Single()` no longer has one player to pick once a second role exists. The other is that forcing a group unfinished on an established role is an artificial state. A real new role simply has no finished groups.

So I run F7 as a new machine with `played: false`. It goes through `NewPlayerToNaming`, rolls a name with the dice button, confirms, and waits for `MainUIPanel`. "Me" is the player whose account is not `GameServer.PlayerAccount`. I assert `me.Guides` is empty up front, so the starting state is pinned rather than injected. I could keep the old hook and just filter the player list. But that would keep testing a state the client never reaches on its own, and A4 already uses the same new-player path.

With a genuine new role, the 出征 guide (item 100) turns out to be a camera rotation onto the 出征 building, not a masked button. I wait until the current view is `Guide_B02_RotateMain` and its `TipsMsg/TipsFrame` is active in the hierarchy. Checking only the type could click before the frame appears. I build the path the same way as before, by walking parents to `UIRootGo`. Clicking the frame should count as clicking the building. Its own action should then show `GuanQiaJieMianPanel` instead of the friend building. `TestGame` also has to clear `GuideGroup.ItemUmengFinishedDic`, because that static table would otherwise carry finished items from one test into the next.

The test should pin that `IsBuildChuZhengOpen()` goes from false to true. Group 1 has to land in both `me.Guides` and `GuideMgr.Instance.GuideGroupDic`, and the building's action still has to run. `Assert.Single(me.Guides)` at the end checks that only this group was saved and that no other group was finished along the way.